The item event sink classes in the SAPbouiCOM namespace name their parameters inconsistently. In this file, ClickBefore, ClickAfter, DoubleClickBefore, DoubleClickAfter, PressedBefore and PressedAfter call their first argument pVal and the event argument eventArg. Other sinks use pVal for the event argument, and some call the first argument ContextMenuInfo_. This makes the code harder to read, and anyone using named arguments or reading IntelliSense gets the wrong idea of what each argument is. All item event methods should consistently name the first argument FormUID and the SBOItemEventArg argument pVal, with no change in behavior.

Each of these methods takes an object, an SBOItemEventArg and, for the Before variants, a ref bool BubbleEvent. It forwards them unchanged to the matching delegate field, such as m_ClickBeforeDelegate or m_PressedAfterDelegate, when that field is non-null. The problem is the names, not the logic. Here the object is called pVal, which is the name most other sinks use for the SBOItemEventArg, and the event argument is called eventArg. Sibling sinks have the same shape with different names: one uses ContextMenuInfo_ for the object, another matches this file. A reader who jumps between them has to remap names each time, and pVal means opposite things in different places.

I'm standardising on FormUID for the object and pVal for SBOItemEventArg. That keeps pVal where most sinks already put it, so the smaller set of files changes meaning. It also gives the first argument a name that matches how a handler thinks about it. I could have made pVal the object everywhere, as this file does now. That would mean renaming the event argument in every other sink, and pVal for an item event argument is the more familiar reading.

The rename leaves behavior alone. Argument order, the out BubbleEvent binding and the null checks stay the same. So a Before handler still decides BubbleEvent when present, and the caller's value is untouched when no handler exists, as the existing comments describe. The comments don't mention the parameter names, so they stay as they are. Callers that pass arguments by position are unaffected. Any caller using named arguments such as eventArg: would break and probably needs a look, though COM invocation is positional.

The same rename has to go through the sibling sinks, including the ones with KeyDown and ComboSelect methods, so every item event method ends up matching. A test should check that each method still passes its first two arguments to the delegate in order. It should also check that a Before handler setting BubbleEvent to false is visible to the caller, and that with a null delegate the caller's BubbleEvent value stays as it was.